When an element's Clip geometry changes, its IsVisible state is not recalculated, so it stays stale until some other trigger re-coerces it. Visibility should follow Clip changes right away, so code that relies on IsVisible sees the correct value after setting or clearing a clip.

ClipProperty is registered with FrameworkPropertyMetadata, defaulting to Media.Geometry.Infinite, with AffectsArrange and a coerce callback, but no property-changed callback. Changing Clip therefore only invalidates arrange. IsVisibleProperty is probably coerced using the clip, for example treating an empty clip as not visible. If that is the case, nothing re-runs that coercion when Clip changes, so IsVisible keeps whatever value it had before.

I'll add a changed callback that casts the sender to UIElement and calls an instance method, ClipPropertyChanged, which calls CoerceValue(IsVisibleProperty). Re-coercing IsVisible is more targeted than pushing a new value, and it reuses whatever logic already decides visibility. I still need to confirm that the IsVisible coercion actually reads Clip and that it propagates to children. A test should set a clip that should hide the element, check that IsVisible flips, then restore the infinite clip and check that it flips back.